Scheduling a routing slip's future gives wrong results. Critical-path dates come out in hours instead of service days. The path-finder callback drops each node's start, so every finish lands near zero. Nodes built from routing slip details carry activity data, although each detail stands for an itinerary. Separately, DirectUrl executions post the model payload wrapped a second time as a JSON string literal, so the target gets a string instead of the object. Nodes should represent itineraries, finishes should be start plus duration in service days, and DirectUrl should forward the payload unchanged.

Starting with DirectUrl: `ModelData` is already a serialized JSON string. Clients send it as `JsonSerializer.Serialize(data)`. Passing that string to `PostAsJsonAsync` serializes it again, so the receiver gets a quoted, escaped string rather than an object. I'll send it as a `StringContent` with UTF-8 and `application/json`, so the bytes pass through untouched. Parsing it into a `JsonNode` and re-posting would also work, but that spends a round trip on something that is only forwarded.

The duration arithmetic is wrong in two places, and in two different ways. The calculation near the early-finish method divides `cp.Duration` by `serviceHours` as a TimeSpan. An 8-hour activity with 8 service hours therefore yields one hour, not one working day. The callback assigned to `finder.CalculateDuration` does convert correctly, using `TimeSpan.FromDays(k.Duration.TotalHours / serviceHours)`. But it assigns that straight to `EarlyFinishDuration` and ignores `EarlyStartDuration`, so a successor's finish never accumulates its predecessors. The method version already adds the start and the callback already uses the right unit, so I'll make both do the same thing: the start plus the service-day conversion. I'm not touching the early-return branch that sets finish equal to start. I'm also not adding a guard for a zero `serviceHours`, though that probably deserves a look later.

The node-building loop over `RoutingSlipDetail` rows reads `o.ActivityId` and `o.Activity`. A routing slip detail links an itinerary to an event, with a parent itinerary for ordering. The activity detail belongs one level down, in `ItineraryActivities`. Nodes from this source should be itinerary nodes. So `TemplateId` becomes `ItineraryId` and `NodeType` becomes `Itinerary`. Duration, name, title, slots, delay, link ids and extended data come from `o.Itinerary`. Autorun is a property of the activity, so I'll take it from the itinerary's own `Activity`. That means the OData query has to expand `Activity` on `Itinerary` next to `ItineraryActivities`, or the navigation comes back null. An itinerary with no activity would still fail on that access, so that edge needs checking against real data.

In the Tasker branch, the cast of `resp.Message` to `IMessage` should be unneeded if the response's message type already exposes `IsSuccessfullyCompleted`. I'll drop it and let the compiler confirm, since the cast hides type mismatches rather than catching them.

Callers of these node builders may rely on `NodeType.Activity` or on the activity id as the template id. Anything that maps critical-path results back to templates probably needs a look, since it should now resolve itinerary ids for this path.

Tests should build a small graph through the test host. Activities, itineraries and events should have distinct hour durations, and routing slip details should make two itineraries follow a first one. The tests should assert each node's early start and finish in days of 8 service hours, plus which nodes are critical. With a first itinerary of 8 hours and followers of 16 and 4, I'd expect finishes of one day, three days and one and a half days, and the critical path through the longer follower. That pins the unit, the start accumulation and the itinerary sourcing together. A separate test should post a DirectUrl model and check that the published body is the original object, not a string.